The item shop opens from two places: automatically at level start and from the in-game store button. Each path repeats the same opening steps, in a slightly different order, so the two can drift apart. Both should open the shop the same way and differ only in the "paused" flag and the from-game argument. Also document what `levelTime` measures.

Today `ShowStore` activates the store object, sets the "paused" PlayerPref to 0, sets `Time.timeScale` to 0 and calls `store.ShowItemStore(false)`. `StoreButton` sets "paused" to 1, activates the store, zeroes the time scale and passes `fromGame` through. Both do the same steps. Only the flag value and the argument differ, and the order of the pref write and the activation is not the same. The comment about pausing before the item list's snap sits only in `ShowStore`, though it explains a step both paths rely on.

I'll move the steps into one private method that takes the paused value and `fromGame`. Both callers will forward to it, and the snap comment moves with it. That puts the level-start path in the button's order: the pref is written before the store is activated. If something in the store reads "paused" when it is enabled, that probably should see the new value anyway, but it still needs a look. A test should check both entry points. Each should leave `Time.timeScale` at 0 and the store active, with "paused" at 0 or 1 as expected and the right flag passed to `ShowItemStore`. I'll also add a summary to `levelTime`.